In the music tab's apply-concept logic, the local variable that holds the first matching file is named `all`. It holds a single file, not a collection, so the name misleads anyone reading the lookup. It should be renamed so the code reads accurately, with no change in behaviour.

Right now the method first searches AllEnabledFiles with FirstOrDefault(predicate) and stores the result in a variable called `all`. If something is found, it returns a valid ApplyConceptResult. In copy mode that result sets DeviceToChange to the matched file's Device. If nothing is found, the same variable is reused for a second search over AllDisabledFiles, and a match returns a valid result with that file's Device. The name `all` suggests a set of items, yet it only ever holds one file or null, which makes the branches harder to follow.

I'll rename it to `file` at every use in both searches. I'm keeping the single reused variable rather than splitting it into two, so the control flow and null checks stay exactly as they are. Because this is a pure local rename, nothing else has to change. Any existing tests should pass unchanged, and no new test is needed beyond confirming that the code builds.